The string helper called "trim trailing digits" actually returns the trailing digits, not the name without them. The helper and the comments around its callers are misleading and describe the wrong behaviour, so anyone reading or extending this code is likely to misuse it. The name and comments should match what it really does.

In this catch block, the code checks whether TrimTrailingDigits of the current name is empty. If it is, a suffix is appended; otherwise PadRightDigits is applied. The comment says the suffix is used when "trimming trailing digits leaves nothing". That is not what happens. Pad computes the rest of the string by taking the length of the "trimmed" result off the value, and the comparer cuts lMatch's length off the end to get the prefix. Both show that TrimCharacters, and so TrimTrailingDigits, return the matched characters. So "A" gives an empty result and gets the suffix. "A12" and "123" give digits and get padded.

I'm renaming the helper rather than changing what it returns. The comparer, hanger revision parsing, size filtering and validators all depend on getting the digits back, so changing the behaviour would break every caller. I'll rename TrimCharacters to TakeCharacters, TrimLeadingDigits to GetLeadingDigits, and TrimTrailingDigits to GetTrailingDigits. I'll update every caller and rewrite the comments that describe the old reading, such as the validation note claiming "123" counts as missing. Any remaining callers still need a look. A test should pin that the trailing-digits helper returns "12" for "A12", "" for "A" and "123" for "123". It should also check that this fallback appends the suffix only when a name has no trailing digits.